This model class in ErpWeb.Services.Models carries only its query-building helpers. It has no properties for the address and classification fields of its record. Those fields are Address1–3, BuildingCode, BuildingRef, CountryFK, CurrencyFK, Notes, Status, StreetName, StreetNumber and SubAreaFK. Callers need them so records can be bound, read and posted like the other models.

Right now the class builds an EXEC string with @SearchString and @Next for row navigation, but it holds no data of its own. Anything that binds or maps a row into it has nowhere to put the values. This is the same gap being closed across the other models in the namespace, which are each getting properties for their columns, some with backing fields. So I'm adding the twelve fields as auto-properties at the end of the class, after the navigation method. Nullable ints go on the foreign keys and StreetNumber, since those columns can be empty. The text fields stay as string.

I'm keeping them as plain get/set, not backing fields or computed properties. Simple model binding only needs that, and the names must match the column and parameter names exactly, or mapping will silently skip them. The class may be partial. If so, the other parts still need a check so no property is declared twice, which would fail to compile. A test should load a row and confirm each property fills in, with the nullable FKs and StreetNumber staying null when the column is null.